The pack update engine reads mod IDs out of a jar with its own small parser. That parser walks every entry for fabric.mod.json, quilt.mod.json, the Forge/NeoForge toml files and mcmod.info. The dependency check already has a fuller reader for the same metadata. Because there are two readers, they can disagree, so a pack update may decide a mod is present or missing differently from the dependency check. The mod IDs the update engine gets should match what the dependency check sees for the jar's own mods, leaving out any mods nested inside the jar.

Right now PackUpdateEngine.ModIds opens the archive with ZipFile and loops over the entries. For each metadata file it finds, it adds IDs: the top-level "id" for Fabric, "quilt_loader.id" for Quilt, a multiline regex on modId for both toml variants, and "modid" entries for mcmod.info, whether that file is an array or wrapped in modList. It then removes null. This is a second reader of the same formats, and it is simpler than the one the dependency inspection uses. For example, the regex matches any line that starts with modId, and nested jars are never looked at. Two parsers will drift apart over time.

My plan is to make ModIds a single expression. It calls PCL.ModDependencyInspector.ReadSingleArchive(file, null!) and keeps only the mods that are not IsNested, not IsMetadataOnly and have a non-empty Id. The result goes into a case-insensitive HashSet, as before. Filtering out the empty Id replaces the old null removal. I pass null! for the second argument, so I still need to confirm the reader tolerates that when it only reads one archive. ReadLocalMods in the other file gets the same treatment, so both callers agree. I don't add a loader filter in ModIds, because the old code unioned IDs across all the metadata kinds it found. Once the regex and the Json/Compression parsing are gone, the Regex using can go too.

A test should pin down several cases. A Fabric jar with a nested jar should return only the outer ID. A jar with both mods.toml and mcmod.info should still return IDs in a case-insensitive set. A corrupt or non-mod jar should give no IDs, which means checking whether the reader's filename placeholder is excluded by the IsMetadataOnly or empty-Id filter.